The generated interop wrappers cast null to the target type in ternaries, such as `(MGeometryList) null` in `referenceDefaultGeometry`. These casts are redundant noise that hurts readability and draws analyzer warnings. They should go, and behaviour must stay exactly the same.

`MGeometryManager.referenceDefaultGeometry` calls into the native library and gets a pointer back. If the pointer is zero it yields null. Otherwise it wraps the pointer in a non-owning `MGeometryList`. It then rethrows any pending native exception and returns the list. The ternary casts null to `MGeometryList`. That cast adds nothing, because the other branch is a `new MGeometryList(...)` and the compiler already infers that type for the conditional. Dropping the cast leaves the same type, the same null result for a zero pointer, and the same ownership flag of false.

The same pattern appears across the other wrappers. It covers the `MMatrix` and `MDagPath` getters on `MGeometryList`, the `MObject` attribute getters on `MPxImagePlane`, and the `(Binder) null`, `(ParameterModifier[]) null` and `(MethodInfo) null` casts in the director bridges' `SwigDerivedClassHasMethod`. I'll clean them up together for consistency. There the overload resolution of `GetMethod` should still pick the five-argument overload with binder and modifiers, but I should confirm that it compiles to the same call. No new test is needed. The existing tests should still show that a zero pointer returns null and a nonzero pointer returns a wrapper.